The fade code in the trading session chart uses unclear local names such as `bb` and `f1` for the colour and the running alpha. Anyone reading or maintaining the fade logic has to decode them. Rename them to say what they hold, with no change in behaviour.

Two pieces of the fade logic use opaque locals. The reset path stops the `FadeInArea` coroutine if `isFadingIn` is set, clears that flag, and then copies `image.color` into `bb`, sets its alpha to 0 and writes it back. In `FadeInArea`, `f1` starts at 0. Each frame the loop yields, adds `Time.deltaTime` to `f1`, assigns it to a copy of the image colour's alpha, and writes that back, continuing while `f1` is below `targetAlfa`. The names say nothing about these roles, so I'll call them `color` and `alpha`.

This is a pure local rename. Nothing outside each method refers to these variables, so no other code needs to change. I'm leaving `targetAlfa` alone because it is probably a field that is referenced or serialized elsewhere, and renaming it could break saved values. The loop condition, the per-frame increment and the zero reset keep exactly their current form. No new test is needed beyond confirming that the fade still looks the same.